The bundle-course fetch in this MHBL screen still calls the old `APIRequest.instance.TaskGetBundleMHBL()`. The request layer's method names are being unified across the project, and this caller has to move with them. Otherwise it breaks the build, or it keeps depending on a name that is going away.

This MHBL screen checks whether `MHBLClass.bundleMHBL` is null, or `bundleMHBLVersion3` for the newer layout. If it is, it awaits the instance method `TaskGetBundleMHBL()` on `APIRequest.instance` and reads the bundle data when that returns true. The request layer is being renamed across many callers, and the bundle fetch becomes the static `APIRequest.GetBundleCourseMHBL()`. So both call sites here have to stop going through the singleton. The surrounding logic stays as it is: the null checks, branching on the boolean result and the success path. I could keep a forwarding alias under the old name, but that would leave two names for one request, so I am updating every caller instead.

Both branches in this file need the change, and so do the matching callers in the flash-sale, download-force and ZalleBex screens. The class variant becomes `GetBundleCourseMHBLClass()`. Other renamed calls, such as theme, sticker, gender and point updates, move at the same time. I still need to check that the static method fills the same cached fields the old one did. A test should confirm that a null cache triggers one fetch and then populates the bundle, for both the v3 and non-v3 branches.